The sales charts leave out retail receipts and count return invoices as sales. A shop that sells mostly over the counter sees bars far below its real turnover, and every return pushes the bars up. This happens on all four screens: by hour for a chosen day, by day for a chosen month, by month for this year, and by year. Sales bars should add up retail receipts and sales invoices, and returns should not be counted. Purchase bars should stay as they are, shown only on the this-year and all-years screens.

Today GrafikOlustur builds each sales bar from invoices whose BelgeTuru is SatisFaturasi or IadeFaturasi. The day screen steps hour by hour and gives 24 bars. The month screen gives one bar per day through tarih_bitis. The this-year screen queries sales together with MalAlimFaturasi purchases, then splits them in memory into toplam_satis and toplam_alis. The all-years screen first collects the distinct years that have dated documents, then runs the same kind of query once per year. Every screen uses the same pair of document types for sales, and that pair is the problem. PerakendeSatisFisi, the retail receipt, is never included. IadeFaturasi is included as if it were revenue. I can't tell from this code whether a return's NetToplam is stored as a negative amount, but at best it only works against the sales. More likely it is positive and simply makes the bar larger.

The fix is to treat a sale as PerakendeSatisFisi or SatisFaturasi everywhere this file talks about sales. The condition appears in several places. There is the server-side query on the day screen and the one on the month screen. On the this-year screen there is the server-side query and the in-memory toplam_satis filter. On the all-years screen there is the query that collects years, the per-year query, and the per-year toplam_satis filter. All of them have to change together. If any one is missed, the screens disagree, or a query loads rows that the in-memory sum then drops.

It is tempting to pull the test out into one shared predicate. The server-side lambdas, however, run through LINQ to Entities next to DbFunctions.TruncateTime. A plain C# helper method would not translate to SQL there. An Expression would, but combining it with the date conditions means rebuilding these queries. For a fix this size, I'll edit each comparison in place, keep the two types in the same order everywhere, and use the same parentheses, so the copies stay easy to compare.

Moving the year-collection query onto the same types has an effect of its own. A year whose only documents are retail receipts gets a bar for the first time. A year that holds only returns no longer shows up. The MalAlimFaturasi branch I leave as it is. How that branch combines with the date conditions deserves its own look, but that is separate from which documents count as sales. Empty periods still work: Sum over decimal? gives 0 when nothing matches, so a day or month with no receipts or invoices shows a zero bar and does not throw.

The summary comment on GrafikOlustur says sales include returns. The comment on the year collection mentions sales, returns or purchases. Both need to match the new rule. Elsewhere, probably in report or dashboard totals, other code may still count IadeFaturasi as a sale or leave out PerakendeSatisFisi. That still needs checking, so the chart and the reports don't start to disagree.

A test should put one document of each type on the same day and time: a retail receipt, a sales invoice, a return invoice and a purchase invoice. On every screen, the sales value for that hour, day, month or year should equal the receipt plus the sales invoice, with the return left out. The purchase value should appear only on the this-year and all-years screens. A second case should use a year that holds only retail receipts and check that the all-years screen lists it. A third case should use a year that holds only returns and check that it no longer appears.